When a fish is swapped with a vertical or horizontal line piece and no tile is left for the fish to target, the board locks up: it never accepts another move. The swap should give up cleanly and leave the board playable.

In useFish4V and useFish4H, fishSelectRandomTile picks a target. If it returns TILETYPE_NONE, the method logs an error and returns early. The current comment says this return comes before the swapped tiles are destroyed and before m_bUseFishPropTime is cleared, so the flag stays true. Since that flag marks the fish animation as running, the board probably keeps refusing input. The fix is to set m_tileMapInstance.m_bUseFishPropTime to false right before each early return and to update the comment. I'm not adding other cleanup: the swapped tiles stay as they are, which is what that path already does.

For the test, I can force the no-target case by setting m_bFishTarget on every tile in every layer. Then I place the fish at 6,3 and the line piece at 6,4, swap them, and assert that m_bUseFishPropTime is false. It runs as a theory over both elem2_4V and elem2_4H so that each method is covered.